Printing an ATF document from the invoice entry screen sends it to the invoice printer rather than to the printer meant for ATF forms. Where the two are separate devices, ATF forms come out on the wrong printer and the wrong paper. ATF output should go to its own configured printer.

In the ATF print branch of FaturaGirisi, the code loads Reports\AtfYazdirma.rpt and binds it to the first table of SonFaturaSet. It then sets doctoprint.PrinterSettings.PrinterName to FATURA_YAZICISI, which is the invoice printer setting. After that it walks PaperSizes looking for one named "ATF" and reads its raw kind through reflection. Because the printer name comes from the invoice setting, both the output device and the paper lookup run against the invoice printer. If that printer has no "ATF" paper size, the loop never finds a match, and the code after it still needs a look to see how it handles that.

The fix is to take the printer name from an ATF-specific setting, ATF_YAZICISI, so the paper search runs on the correct device. That value probably has to be declared and loaded wherever FATURA_YAZICISI is configured, with a sensible fallback when it is left empty. A test should confirm that the ATF print job targets the ATF printer while invoice printing still uses FATURA_YAZICISI.